The register grids let the user type a new record into the grid's built-in new-row line. Those entries are handled unreliably, and the empty line gets in the way of printing and double-clicking. Typing a new record into the last empty row should save it exactly once. There should always be a fresh empty row after it, and the empty row should never be printed or saved.

Right now this form's grid, like the customer and group grids, relies on the DataGridView's own new-row line. Its cells hold null values until the user commits them. Other handlers assume that line is always the last row: the group uniqueness check stops at Rows.Count - 1, and a double-click on that row makes ToString throw. I want to turn off AllowUserToAddRows on every register grid and use a real empty DataRow in the table instead. The shared Global helpers add that row after Fill and strip blank rows before the adapter's Update. Printing counts rows through the helper, so the empty row is not printed.

On this form, the designer needs AllowUserToAddRows set to false and a CellEndEdit handler. That handler calls LisaaTyhjaRivi on the bound table, so that after a value is typed into the last row a new empty row appears. The code-behind still needs that handler, like the Asiakas and Ryhma versions. A test should type a name and an address into the empty row, move off it, and save. It should then check that the record is stored once under the next ID and that no extra blank record is stored.